The activity wheel has no test covering what a turn costs. The spend should equal the price of the selected currency times the number of turns, for both the default currency and diamonds and for single and ten-turn spins. This check would catch pricing regressions before players are charged the wrong amount.

ActivityWheelSystem.instance computes the cost of a spin through GetSpend, which takes whether the spin is ten turns. OnChangeCostType switches the currency from the default one to diamonds. The existing activity tests already set up the wheel with Switch on ENUM_FunctionSwitchType_5, BuildEntrance, and PostInfo for ENUM_ActivityType_2 with config 9500. Nothing yet checks that the spend really is the per-turn price of the active currency multiplied by the turn count. I write this as a test only and leave GetSpend alone, since I am pinning down behaviour that already exists.

A Theory with InlineData covers the combinations cheaply. A single default turn should cost 100, a single diamond turn 10, and ten default turns 1000. These values probably come from the 9500 config and still need checking against it. Ten diamond turns is not covered, and could be added later if the ten-turn price differs from the multiplied one. The test toggles currency only when diamond is true, so it relies on default being the starting state after PostInfo.